The `btp_IsAssignable` exports for `SolidBrush` and the other wrapped types let exceptions from instance lookup escape to the host unreported. Each one should report the exception through the host's usual error path and return -1, the same way the other exported entry points already fail.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard and returns 1 or 0 depending on whether the result is a `SolidBrush`. If the handle lookup throws, the exception leaves an exported method that the host calls across the native boundary. That is probably fatal or undefined there, and in any case the host never hears about it through `ExchangeHost.ReportException`. The doc comment even admits the gap. The other exports in these wrappers, such as `btp_CastAs`, probably already use the wrap-and-report convention, so I'll match it rather than add a separate null or validity pre-check, which would miss other marshaler failures.

I'll wrap the body in try. On `PyInterruptContextException` I'll return -1 without reporting, since the interrupt is presumably already pending on the host side. Any other exception gets reported and then returns -1. The success values 1 and 0 stay the same. I'll drop the stale comment. The same edit is needed in every generated `btp_IsAssignable`: the enum, array and other class wrappers. Tests should check 1 for a valid `SolidBrush` handle, 0 for some other type, and -1 with one reported exception for a bad handle.